The hero-info test drags past hero 100003 without ever trying its call button, so we never check that its call opens the gift box or that the back key closes it. The test also ends on the hero screen. It should finish by going back to Main so the full exit path is covered.

At present the test drags twice from 100002 to 100004 and checks only 100004's call. It then opens the hero call panel and closes it with back. Hero 100003's call is skipped, so nothing covers its behaviour: it should open exactly one GiftBox whose m_info.m_id is 5, and the back key should close it. A regression in either would pass unnoticed. I'll stop after the first drag, assert that m_curItem is 100003, call OnClickBtCall, and assert a single GiftBox with id 5. Then I press Back and assert that no GiftBox remains before the second drag.

The test also stops once the hero call panel is gone. I'll add one more Back and run until Host.SceneName is "Main" within 5. That pins down that back leaves the hero screen for Main and that no gift box or panel is left open to swallow the key.